Two problems appear when the calculation-sheet window is opened from the room's button and then closed. First, schema images changed on the active sheet are not saved. The next showing reloads them from the file, so those edits are lost. Second, under Mono the application stays partly frozen after this window closes. Forms it has touched remain disabled, including hidden ones, and the user cannot get back to work. Images should persist, and every window should be usable again, on Mono as on Windows.

When this handler saves the active sheet, it writes that sheet's variables through facade.setVariables and its activities through facade.setListeActivites. It does not save the schema images. Leaving a sheet already writes them to the file when fenetreProprietesPiece.imageModifiee is set, and the next showing reloads them from there. So closing without leaving the sheet loses the edit. I will do the same thing here: when imageModifiee is set, call facade.modifierImagesW with the active node's key, the three PhotoPB images and the three PhotoCheck states. I place it next to setVariables. I do not reset the flag here, and whether it should be reset still needs a look.

The close handler cancels the close and hides the window. Under Mono, ShowDialog disables every form it has met, hidden ones included. It turns them back on only in FormClosed, and a cancelled close never raises that. Windows disables only the other visible windows. So at the end of the handler I walk Application.OpenForms and re-enable what Mono left off. If this window is no longer visible, that is every form. Otherwise it is the hidden forms, this form itself and its MDI children. I leave the other visible forms as they are, since a dialog that is still showing may keep them disabled on purpose. A test should open the sheet through FcalculBouton as a modal window, change an image, close it, and check two things: the images reach the file, and the forms are enabled again afterwards.